The `Mercury.Utils` helpers these UI scripts call (`GameUtils`, `TextUtils`, `DataUtils`) now live under `Mercury.UI.Utils`. As a result, the era-star binding code, and other UI code, refers to a namespace path that no longer resolves. The references need updating so the UI compiles and keeps working as before.

`BindEraStars` gets the empire's `GameplayOrientation` by calling `Mercury.Utils.GameUtils.GetGameplayOrientation` with the faction definition name from the era summary. The utility classes now sit under `Mercury.UI.Utils`, so from inside `Cyrotor.Mercury.UI` the old qualified path is wrong. The same break shows up in other UI scripts: the empire gradient fill, and the localize and UI-mapper lookups in the era artwork code. I'm keeping the fully qualified form with the new path rather than adding a using directive. Inside this namespace, a bare `Utils` or `GameUtils` could clash with other helper classes, such as the `Helpers.DataUtils` used next to them.

The behaviour stays the same. The call, its arguments and how the orientation is used afterwards do not change. Only the namespace qualifier changes.

I still need to search the project for any remaining `Mercury.Utils.` references. A build is the main check. After that, the star and orientation display per era should look the same as before.